Opening an employee's details fails when the employee has no department, instead of showing "None". The details view also never shows the employee's position, even though employers now have positions. Both fields should read sensibly, falling back to "None" when empty or unknown.

ShowEmployeeDetails checks the department dictionary with `(ulong)saveemployee.DepartmentID.Value`. When DepartmentID is null, `.Value` throws before the lookup runs, so the existing "None" fallback only covers IDs that are missing from the dictionary, not absent ones. I'll pass `DepartmentID ?? 0` to ContainsKey, so a null department takes the else branch and shows "None". The indexer line can stay as it is, since it only runs after the key check passes.

For the position, I'll set lblEmployeePosition to "None" first. Then I'll go through getposition.Positions and use the PositionName whose PositionID equals the employee's PositionID. A position that is unset or unknown keeps the "None" default. getposition is filled by an asynchronous lookup started when the employer opens, so whether Positions can be null or incomplete at this point still needs a look. A test should check three cases: a null department shows "None" without throwing, a matching position shows its name, and a missing position shows "None".